The three commands in this popup page model (close, agree, and show content) each wrap their handler in an explicit, fully typed delegate construction before handing it to FreshAwaitCommand. The result is noisy and repeats the parameter types, and the agree handler even spells the types out twice. I want these commands written in the plain, concise lambda style without changing what they do. Closing, agreeing and switching content must behave exactly as now, including the "再想想" choice leaving the popup open.

Today ClosedCommand, AgreeCommand and ContentCommand each build a FreshAwaitCommand by wrapping a lambda in a new Action<object, TaskCompletionSource<bool>>. The lambdas already have the right shape. The close and agree handlers are async and complete the TaskCompletionSource after awaiting PopPopupPageModel; the content handler is synchronous and sets Url only when the index qualifies. The explicit Action wrapper adds nothing. The compiler can infer the delegate type from the FreshAwaitCommand constructor parameter, so I can pass the lambda directly with short parameter names. I will also rename ClosedCommand's a and b to obj and tcs so all three read alike.

Once nothing names TaskCompletionSource explicitly, the System.Threading.Tasks import probably has no remaining use in this file, so I will drop it. A build will confirm that. The one real risk in letting the compiler infer the type is overload resolution. If FreshAwaitCommand has another constructor that an async two-parameter lambda could bind to, such as one taking a Task-returning delegate, the async lambdas could pick a different overload than the explicit Action did. I need to check the constructors FreshMvvm offers. If only the Action<object, TaskCompletionSource<bool>> form accepts two parameters, the async lambdas stay async void Actions as before and behaviour is identical.

The bodies stay as they are: the DisplayAlert early return still calls tcs.SetResult(true) so the command completes, and the PopupablePageModelCoreMethods casts are kept. A test should pin down that each command still completes, so it can be executed again. It should also check that declining in the close confirmation leaves the popup open, that agreeing pops with Result set to true, and that ContentCommand with an out-of-range or current index leaves Url unchanged.